Setting `SpellFilter` on a `SpellChecker` currently has no effect on `CheckWord`. Every word goes to the dictionary no matter which `ESkipWord` flags are set. Words with capitals, digits or non-letters, all-caps acronyms and Roman numerals (including hyphenated parts such as "PC-I") are still checked and get suggestions. With `ESkipCorrectWord` set, correct words still come back as correct instead of skipped. `CheckWord` should return `WORD_SKIP` for any word the active flags name, leave no candidates behind for it, and keep checking every other word normally. Callers can then filter out acronyms, codes and numerals without filtering the text themselves.

Right now `CheckWord` always pins the word and language bytes and calls the native check through `vtable[3]`. That call takes the checker, word, language, an all-languages int, the candidate list and the error out-parameters. Its signature has no filter argument, so `SpellFilter` never reaches the check and the native result is returned as is. The filter is a property callers set and expect to work, so I will apply it on the managed side around that call.

The flags fall into two groups. Most of them depend only on the word's text, so they can be decided before the dictionary is asked. I will start `result` at `WORD_SKIP` and make the native call only when a private helper says the word is not skipped. The helper tests `ESkipHasUpper` with any upper-case char and `ESkipHasNumber` with any digit. `ESkipHasNotAlpha` skips a word when any char is not a letter. For `ESkipAllUpper` the word needs at least one upper-case char and no lower-case one, so "NASA" is skipped but "Nasa" is not. `ESkipCorrectWord` is different because it needs the dictionary's answer. After the call I turn `WORD_CORRECT` into `WORD_SKIP` when that flag is set.

Roman numerals need care. I split the word on '-' and match each non-empty part against an anchored, case-sensitive numeral pattern. That catches "PC-I" and "MCMXC" but not "PC-Z" or "Mix". Empty parts are ignored because the pattern allows every group to be empty, so an empty string would otherwise count as a numeral. `char.IsLetter` accepts 'ß', so "Straße" is kept under `ESkipHasNotAlpha`. Combined flags simply OR together.

When a word is skipped the native call never runs, but the candidate-list handling after it still does. I need to check that this code leaves the count at zero and does not keep stale suggestions from an earlier misspelled word. A test should check each flag with a word it skips and a word it keeps. It should check the kept word first and then confirm the skipped word returns `WORD_SKIP` with a candidate count of zero. It should cover the hyphenated numeral case, `ESkipCorrectWord`, and one combination of flags.